Two of our UI test classes each define their own private helper that starts the program with cheating on and then starts playing. The two copies are identical. So any change to how a playing session begins, such as another startup argument or an extra wait, has to be made twice and can drift out of step. Authors of new test classes would probably copy the helper a third time. We want one shared way for every test to get a program that is already playing with cheating on, so each test's setup reads the same and is kept in one place.

Right now both test classes have a private static Start(). It builds a ProgramUnderTest with the arguments "cheating" and "True", calls StartPlaying() on it, and returns it. Every test opens with a using statement on that result, runs its steps and disposes the program at the end. The riddle tests and the way-marking and photo tests do the same setup in the same way. The only reason the helper exists twice is that each class needed it and nobody lifted it out.

The natural home is ProgramUnderTest itself, since it already owns StartPlaying() and the other driving methods. I'll add a public static factory there named Playing(). It does exactly what Start() did, and its doc comment says cheating is on, so the Testrunner is skipped. A shared base class for the test classes would also work. But it would tie the classes to an inheritance chain for one method, and they may need other base types later. A static factory on the type being built keeps the call site readable: using (ProgramUnderTest program = ProgramUnderTest.Playing()).

The behaviour must stay the same. The same constructor arguments, the same call to StartPlaying(), and the object is returned without being disposed, so the caller's using block still owns its lifetime. If StartPlaying() throws, the program is not disposed inside the factory. Start() behaved the same way, so I'm not changing that now. After moving it, I'll delete both private Start() methods and switch every call site in both classes over. I should also search the rest of the test project for other copies of this startup sequence, because there may be more.

No new test is needed for the factory, since it is only the existing setup moved. The existing tests are the check: they should build and pass unchanged. Each class's other helpers, such as EnterKronenplatzTrail, SolveTheFirstRiddle, OpenWayMarking and TakeTaskPhoto, keep taking the program as a parameter and don't care where it came from.